The recipe item report preview no longer builds. The constructor of FormulasGetReportDataArg has renamed its parameters, and the call that assembles the report data request still uses the old names: recipeIds, materialClaimIds, recipeIdsForHealthAndEnvironmentIndex, recipeIdsForFeedingRecommendations, nutrientSelectionTableForFormulaId, allergenSelectionTableForIngredientId and materialClaimSelectionTableId. The preview needs to compile again and send exactly the same data to FormulasGetReportData as before. That means the same report definitions, ingredients, recipes, formulas and selection tables from the wizard settings, so that generated reports do not change.

The preview collects the selected report definition ids into a list and passes them to FormulasGetReportDataArg. It also passes ids derived from the domain objects: ingredient ids from the composition, ids of objects that are Recipe instances, ids of all objects, customer, site and animal type ids, and several selection table ids from settings. The call uses named arguments, so the renamed parameters now fail to compile. The cause is a rename on the arg type, not a change in behaviour. I keep every value expression as it is and only rename the argument labels.

The risky part is the mapping, because the new names shuffle meaning. The local recipeIds list holds report definition ids, so it goes to reportDefinitionIds. The new recipeIds parameter receives domainObjects.OfType<Recipe>() ids, which previously went to recipeIdsForHealthAndEnvironmentIndex. formulaIds takes all domain object ids, which previously went to the feeding-recommendations slot. materialClaimIds becomes ingredientIds, and nutrientSelectionTableForFormulaId becomes nutrientSelectionTableId. allergenSelectionTableForIngredientId becomes allergenSelectionTableId, still fed from settings.AllergenSelectionTableId. materialClaimSelectionTableId becomes claimSelectionTableId. nutrientSelectionTableForIngredientId, allergenSelectionTableForRecipeId, customerIds, siteIds and animalTypeIds keep their names.

Because the recipe and formula lists are both lists of ints, a label swap would compile silently and break the reports. I should check the constructor of FormulasGetReportDataArg and its consumers to confirm what each new name means. A useful test builds the arg from a mixed set of domain objects and asserts that each property receives the expected list. It should also cover the case where settings.AnimalTypeId is null, which falls back to the distinct animal types.